The address manager needs to tell apart several kinds of case, such as case reviews, demo cases, email updates, target groups and broker target groups. CaseType has no values for these today, so that code cannot name them. Add them without disturbing the existing system and user values.

Today CaseType has Undefined at 0 and then system and user case types interleaved from SystemDiscoveryCase = 100 up to SystemCustodianManagerCase = 106. The address manager has its own kinds of case that have no member here: case reviews, demo cases, email updates, target groups and broker target groups. I append these in sequence from 107 to 111 and leave 100 to 106 untouched. Those numbers are probably stored or compared somewhere, so renumbering or slotting new values into the existing run would risk breaking that. I also extend the summary comment so readers know where the address-manager block starts.

The same approach goes into CustomerType, where new values follow from 54 after the 50 to 53 range. The TargetGroup row in the address-manager dataset also needs null setters for TypeID, LDAP_Base, LDAP_Path and SyncError. Anything that switches over CaseType still needs a look, because it may need a default branch for the new members. A test should pin the numeric values, both the existing ones and 107 to 111.